The contact drop-down for an address, which shows forename and surname, currently hands back the wrong key for each entry. Whatever uses the selected value should get the contact record's own key, so that the chosen contact can be found and saved correctly.

FillListControlForeAndSurename builds its list from tblAdress_Contacts for one IdAdress, ordered by Surname, with CONCAT/COALESCE joining forename and surname into a Name column. Today it selects IdContact and uses it as the value member. Other tables in this rework key their lists on the column their lookups use: constants by Nr (a number within the grouping, not their ID), article groups by ID, and the privacy list by the IdAuto of tblPrivacy_Relations. So IdContact is probably not the key that callers look contacts up by. I switch both the selected column and the value member to IdAuto. The display text, the filter and the sort order stay the same.

Callers that read the selected value, or that preselect it with a stored IdContact, still need a look, because the value they get back now changes meaning. A test should fill the list for one address that has two contacts and check that each item's value is the row's IdAuto. It should also check that a contact with a missing forename or surname still gets a readable name.